The challenge-value lookup in BackendManager switches on bare numbers 1 to 10. A reader cannot tell which challenge tier each number means without checking the challenge type definitions elsewhere. The same area also has leftover casts that add nothing, such as casting the result of ToString() to string. I want this code to read clearly, with each challenge tier named, and the noise casts gone. Behaviour must not change: every tier must still return the same coin value, and opponent ids, flag loading and tournament track names must work as before.

GetChallengeValue casts the ObscuredInt type to int and switches over the literals 1 through 10. It returns 50, 200, 1000, 5000, 10000, 20000, 100000, 200000, 1000000 and 5000000, with a default of 1000. The numbers carry no meaning on their own. The project already has ChallengeType constants for these tiers (ChallengeCov, ChallengeCopper, ChallangeGold, and so on up to ChallangeOnyx), so I'll switch on those instead. For them to work as case labels they have to be compile-time int constants, not enum members, because the switch is on an int. I'll check that, and also check that each constant's value matches the literal it replaces. If any of them differs from 1 to 10 in order, the payouts shift silently. The misspelled "Challange" names are awkward, but renaming them would touch other files, so I'll reference them as they are. The default branch and the values returned stay exactly the same.

The casts are the other cleanup. In the opponent-building code, the non-optimized branches cast newChallenge.idPlayer1 and idPlayer2 to ObscuredString before assigning them to newOpponent.id. Those fields are probably already ObscuredString, or convert implicitly, so the cast is redundant. The compiler will tell me if that's wrong. The branches that wrap GetOptimizedOpponentId keep their cast, since I haven't checked what that method returns. In GetFlag, `(string) country.ToString().ToUpper()` casts something that is already a string. The tournament loop does the same with `(string) trackID.ToString()`. Dropping those casts changes nothing at runtime.

A test should call GetChallengeValue with each value from 1 to 10 and confirm the same ten payouts as before. It should also pass a value outside that range and confirm it still returns 1000. Beyond that, a compile plus a quick run through challenge creation, the flag lookup and loading a tournament should show no regression.